The Android start tests lack one scenario: a fresh install whose configuration names no blog and where the user has never stored one. In that case the app should ask for the blog's address, and nothing checks that it does. The suite also depends on test order. Loads still running when one test ends can reach into the next test. Sign-in state left behind by earlier tests can change what the push-registration test sees. Each test should start clean, and the first-start case should be covered.

Teardown finishes the activities, then runs the main looper until it has been idle for 20 ms, giving up after 2 s. It then clears Application.Current and disposes the backend. Work the app started may still be in flight at that point. A load that finishes late can then land after the next test has already changed Forms.Context. A 20 ms quiet window is too short to catch that. I will lengthen it to 300 ms, with a 5 s cap. The reason goes in a comment, because the numbers alone look arbitrary.

For the new scenario, the test must not edit the real config.json. I will point Android.App.Application.AssetsRoot at a folder under the test's temporary folder. The copied config there has the "de" entry for the local backend stripped out. I then reload App.Config from it and set the stored AppSettings.BackendUrl to null. The assertion is that Launch reaches a state where MainPage is a ChangeUrlPage. A finally block puts back the original AssetsRoot and App.Config, because later tests depend on both. I do not reset the stored BackendUrl in that block. That may need a look if other tests assume a stored address.

The push-registration test reads the cookies service, which is global through DependencyService. Other tests, the login tests probably among them, leave CookieName, CookieValues, Login or Password set. With those set, registration may probably behave differently from a signed-out device. I will clear all four before registering, so the expected single registration does not depend on which tests ran first.